A spawned power-up can end up attached to a different cup from the one it is placed on. When cups move or are cleared, it stays behind or goes with the wrong cup. Each power-up should stay attached to the cup it sits above.

Today `GetPowerUpPosition` sets the parent of `mGoPowerUp[miPowerUpIndex]` to `mPlayerPattern._Cups[_iPowerupCupID]` right after initializing `lPosition`. Only after that does it run the `_PowerCupName` / `_PowerCupName2` branches, which record cup names by `_iPowerupCupID`. The returned position is read from `_Cups[_iPowerupCupID]` at the very end. The code between these steps probably picks or changes `_iPowerupCupID`. If so, the parent is taken from a stale index while the position comes from the fresh one. The result is a power-up placed on one cup but parented to another. If the index is unset on an early call, that first line could also fail.

The fix is to do the parenting after the cup has been resolved, just before reading the position. That way the parent and the position always use the same index. I could instead cache the cup transform once and use it for both. Moving the one line keeps the code close to how it is now. Nothing else in this method depends on the parent being set early, so that order can change. A test should check that after the call, the power-up's parent is `_Cups[_iPowerupCupID]` for the final index value, and that the returned position is that cup's position raised by 0.25 on y.